Several names in the DDLS export code do not say what they hold. A method that maps a single ODLS layer is called in the plural. A variable holding a layer is called a material. Other names carry a misspelling or a leftover from another product type. The code should read truthfully, so that maintainers are not misled, and behaviour must not change.

In the daylight system mapper, `MapOdlsLayers` takes one `Model.Measurement.Layer` and returns one ddls `Layer`. It is called through `.Select` for each layer where `IsOdlsLayer` is true, so the plural name is wrong, and its own doc comment already says "a single odls layer". I will rename it to `MapOdlsLayer`, matching `MapMaterialLayer` beside it. Inside `MapMaterialLayer`, the local `ddlsMaterial` holds a `Layer` with `Position`, `LayerGap` and `GlasMaterial`, not a material. `ddlsLayer` fits better and avoids confusion with the `GlasMaterial` property.

The same cleanup applies elsewhere. The facade mapper casts to `FacadeSystem` but stores the result in `lamellarSystem`. The communicator uses `testResponse` for a feature response and misspells `dataCreateor`. The translation projection reuses the lambda name `ldi` for translation items, which shadows the meaning of the earlier `ldi`. `MapOdlsLayers` is `protected`, so I still need to check for any subclass that calls or hides it. Otherwise everything here is local renaming. Existing export tests should pass unchanged, with the same output.